When an asset bundle fails to load, the error popup offers Retry, but Retry never actually loads the bundle again. A bundle missing from the server (or a transient network failure) stays failed even after the server has it, and the caller's callback never receives the asset. Retry should start a fresh load of the same bundle, package or set of bundles after its short delay, so that a bundle that becomes available can still arrive through the original callback. Cancel should keep working as it does today. A test should cover a bundle added to the server between the failure and the Retry.

Right now each request method (the generic single load, the package load and the multi-bundle load) builds its load enumerator once, either from streaming assets or from `AssetBundleManager.url + this.downloadDir`. It stores that enumerator in the request's `coroutine` field and puts the request in `waitingCoroutines`. `WrapCoroutine` later runs that enumerator. When it fails, the popup holds the wrapper until it closes. On Retry the wrapper waits one second and loops back with `isRetry`, and its own summary says it "reruns the same enumerator".

That is the bug. An iterator that has already run to its error is exhausted. Stepping it again gives nothing, so the second pass does no download and `OnLoaded` is never called with a result. Iterators built by the compiler can't be rewound either, since `Reset` isn't supported on them. A retry needs a brand-new enumerator from the loader.

I'm going to give `LoadCoroutine` a `Func<IEnumerator>` next to `coroutine`. Each request method will fill it with a lambda that holds the same conditional call it builds today, and then set `coroutine` by calling it once. Creating the first enumerator up front keeps `coroutine` non-null from the moment the request joins `waitingCoroutines`, so any other code that reads the field should still see it set. I still need to check what else reads it. After the one-second wait, `WrapCoroutine` will replace `runningCoroutine.coroutine` with a fresh one from the factory before looping. The other option is to copy the path, platform, unload flags and callback into fields on each request and rebuild the call inside `WrapCoroutine`. That would mean branching on three request kinds, and a generic one for `T`. The lambda already captures everything at the call site, including the `OnLoaded` delegate of the same request object. The rebuilt load therefore still reports to the caller's original callback.

A few edge cases. The lambda reads `this.loadFromStreamingAssets` each time it runs, not once, so a retry follows whatever the manager's setting is at that moment. That seems right. The Cancel path breaks out before the wait, so it never builds a new enumerator, and its behaviour of dropping waiting loads and stopping running ones is unchanged. In the multi-bundle case the factory passes `assetPaths` just as the current code does, while the request object is still built from `assetPath`; I'm leaving that as it is. Only the doc comment on `WrapCoroutine` needs new wording, saying Retry runs the load anew.

The test should pin the real scenario. The server manifest will list a second bundle, `avatar/cap`, that has no file yet. `StartLoadAssetBundle<TextAsset>` on it should bring up `ErrorPopup`. Then the test adds the cap bundle to the server, clicks the retry button, and asserts that the callback gets a `TextAsset` whose text is "a blue cap". With the stale enumerator, that last wait would just time out.

Supporting that test needs two small changes elsewhere. The popup setup helper in the UI tests has to become `internal` so the asset bundle test can create a popup manager. Because that setup points save data at a fresh folder, the asset bundle test should save `Application.persistentDataPath` first and restore it in `finally`, so later tests don't inherit the changed path.